Several public and internal identifiers in the QuareMex engine and the game code are misspelled, for example "Radious" for radius and "lenght" for length. These should be spelled correctly across the codebase, so the API reads cleanly and autocomplete and search work as expected.

In this light effect class, the internal field is a ValueChanged<float> named Radious. RefreshLine takes a parameter called lenght and passes it straight to poly.RefreshLineConvertForPixelShader. The same misspelling shows up elsewhere: Radious fields and properties on ModelBaseCircle, ModelBaseNoPhysics and ModelBaseCircleNew, radious parameters in EnemySingle and LightManagerAtom, and InizializeItemEffect in the light manager. Renaming the parameter lenght changes no behaviour, apart from breaking any caller that uses named arguments. Renaming the Radious field affects everything that reads or writes it.

I want a single consistent rename, not obsolete aliases. Adding aliases would keep both spellings around. LightManagerAtom.UpdateSub writes item.Radious.Value, so it must change together with this field. The override InitializeItemEffect means the abstract base method in LightNewManager probably needs the same rename, or the build breaks. Any other readers of Radious, for example shader-parameter code, still need checking. The build compiling is the main test. A quick run should confirm that light radius still reaches the shader.